The form runs two background workers, MSFSworker and SERIALSTATUS, but their progress and completion handlers have generic names like RunWorkerCompleted, ProgressChanged, RunWorkerCompleted1 and ProgressChanged1. From the names alone you cannot tell which worker a handler belongs to, and the numeric suffix hides the one handler that matters: the one that closes the form when the serial status worker finishes. The handlers should have names that say which worker they serve, so the code reads clearly and is harder to get wrong later. Behaviour must stay exactly the same.

In the constructor I create MSFSworker and SERIALSTATUS and wire each one's DoWork, ProgressChanged and RunWorkerCompleted events. The DoWork handlers already follow the worker_Event pattern (MSFSworker_DoWork, SERIALSTATUS_DoWork). The other four do not. MSFSworker gets ProgressChanged and RunWorkerCompleted, and SERIALSTATUS gets the same names with a "1" on the end. The only handler with a body is RunWorkerCompleted1, which calls this.Close(). Its summary comment says as much, but the name hides it. The generic names also look like BackgroundWorker's own member names, which makes the wiring harder to read.

I'll rename the four handlers to match the DoWork style: MSFSworker_ProgressChanged, MSFSworker_RunWorkerCompleted, SERIALSTATUS_ProgressChanged and SERIALSTATUS_RunWorkerCompleted. I'll update the delegate subscriptions in the constructor at the same time. I considered removing the empty handlers and their subscriptions, but that changes the wiring and is a separate decision, so I'll keep the scope to naming. The bodies stay as they are: three empty handlers, plus Close() on SERIALSTATUS completion. The summary comment stays on that handler.

All of these methods are private, so any reference to the old names would have to be in this same class. I still need to search the whole project to confirm nothing else, such as a designer file or another partial part, subscribes to them by name. If something does, the build will fail and point to it. There is no logic change to test. The only check worth making is that the form still closes when SERIALSTATUS finishes, and that each worker's events still reach the handlers named for it.